In the revisions report, the cell that hyperlinks the at-complete-duration impact of the next event stores its link sheet in a local called `curEventLinkSheet`, even though it comes from `next`. Rename it so the code reads clearly and isn't mistaken for the current event's sheet.

Inside the loop that writes duration impacts, I compute the impact from `next._atCompleteDuration` minus `currAtCompleteDuration`. I then fetch the link sheet with `getAtCompleteDurationLinkSheet(next)` and store it in `curEventLinkSheet`. That name suggests the current event's sheet, which is the opposite of what it holds. It is confusing right next to `currAtCompleteDuration`, and it invites someone to "fix" the call to pass the current event. The value is used in two places. In the macro branch it is written to the adjacent column with `ws.SetValue`. In the formula branch it is interpolated into the `HYPERLINK` target along with `periodPath`, which is also derived from `next._period`.

Renaming the local to `nextEventLinkSheet` and updating both uses is enough. The call and the link targets stay as they are, so the generated cells should be identical. No other code needs to change because the variable is local. I don't think a dedicated test is needed. At most, an existing report-output comparison should still show the hyperlink pointing at the next event's sheet.